The private native method pointer fields in ReInput's ErrorCallbacks class have long, unreadable names made of random-looking letters. Nine of them refer to native methods that take one exception and return nothing, and one refers to a method that returns a boolean. Nobody reading or maintaining this class can tell the slots apart or see what each is for. The fields should get short, meaningful names that show each slot's role and order, so the code is easier to follow and review. Each field must still resolve to exactly the native method it resolves to today.

Today ErrorCallbacks declares a static readonly nint for each native method. The fields have names like NativeMethodInfoPtr_rOFiSaSWgTvCjCMpkUitSenjeFqaA_Internal_Void_Exception_0. The static initialization fills each field with IL2CPP.GetIl2CppMethodByToken, using ErrorCallbacks' native class pointer and a fixed token. The nine Void_Exception fields get consecutive tokens starting at 100669394. The Internal_Boolean field is looked up with 100669403. The doc comment above the fields already says the exception slots are separate native methods that differ only by number. The names add nothing except noise, and why they take this form is unclear.

I will rename the nine exception slots to HandleException1 through HandleException9, in declaration order. This fits the comment's description of numbered, interchangeable handlers, so I don't invent meanings the code doesn't support. The boolean slot becomes IsEnabled. That is a judgement from its signature and its place among the error callbacks, so it is worth a second look before it settles. I'm keeping the _Internal_Void_Exception_0 and _Internal_Boolean_0 suffixes so the signature part of the naming follows the same pattern as the constructor's field.

The important edge case is the binding. As the comment in the initializer warns, a wrong token either fails the lookup or binds a wrapper to the wrong native routine. When I rename the assignments, each new name must keep the token its old name had. HandleException1 stays on 100669394, and so on up to HandleException8 on 100669401. HandleException9 should probably keep 100669402 and IsEnabled should keep 100669403. I'll check those last two carefully, because they are easy to shift by one. The constructor pointer and its token 100669393 stay as they are.

Other code probably uses these fields: the wrapper methods that call through them, and maybe the methods' own names. I need to search the project for every old identifier and update each use, or the build breaks. A test should resolve each pointer and check that it is non-zero. It should also confirm that each renamed field maps to the same token as before, so a reordering during the rename shows up.